Tidy up small redundancies in the code without changing behaviour. In the configuration code, the method that expands tool path placeholders stores its result in a temporary local variable only to return it on the next line. The cleanup makes the code easier to read and keeps the style consistent.

The method takes toolPathInConfig and runs a chain of Replace calls. The chain swaps WorkDirectoryKey and the utilities key for paths built on Directory.GetCurrentDirectory(), InstallDirectoryKey for InstallDirectory, System32DirectoryKey for the system folder, and CommonDataDirectoryKey for EnvironmentExt.GetApplicationDataPath(). The result goes into actualPath and is returned right after. The variable adds nothing: it is never reused, checked or logged. So I return the chained expression directly. The Replace calls stay in the same order with the same arguments, and the comment about the working directory stays where it is. Behaviour is therefore identical, including any overlap between placeholder substitutions.

This is part of a broader cleanup. Elsewhere I am also dropping needless parentheses around macrosReplaced. Nothing else depends on the local variable. An existing or simple test should check that each placeholder still expands to the expected folder and that a path with no placeholders comes back unchanged.